Two controls on the archive registration form break the form's naming convention. The "from year" box is called fromYear and the health-records radio button is called healthRadio, while every other control uses the Icelandic m_ prefix style, for example m_tboTilar and m_rdbThrotabu. This makes the range validation and the load/save code harder to read, and a control looked up by name is easy to miss. Give both controls names that follow the convention used by their neighbours. The form's behaviour, layout and masks must not change, and the tests must keep finding the controls.

The designer code declares the start-of-period year box as a DevExpress TextEdit named fromYear. It sits in m_grbAfhending at (105, 212) with TabIndex 19 and a RegEx mask of "([0-9][0-9])?[0-9][0-9]". The health-records option is a RadioButton named healthRadio in m_grbTegund, with text "Sjúkraskrá". Its CheckedChanged is wired to m_rdbThrotabu_CheckedChanged. Every sibling follows the m_tbo / m_rdb pattern with Icelandic words: m_tboTilar for the "to" year, m_rdbThrotabu, m_rdbEinka, m_rdbOpinbert. These two are English names that don't fit, so readers of the validation code see m_tboTilar compared against fromYear.

The fix is a plain rename to m_tboFráÁr and m_rdbSjúkraskrá. The first pairs with m_tboTilar and matches the data property skra.FráÁr. The second mirrors the control's text and the Tegundin value "Sjúkraskrá". The form already uses accented identifiers such as m_rdbFrágengið, so non-ASCII names are consistent with it. I could drop the accents (m_tboFraAr, m_rdbSjukraskra), as m_tboTilar and m_rdbThrotabu do. I prefer matching the model property names exactly, since the load and save code reads most naturally that way.

In the designer, each rename touches the field declaration and the construction line, and the TextEdit rename also touches the BeginInit/EndInit casts around Properties. It also touches the Controls.Add calls, the section comment, every property assignment, and the Name string. The Name string matters because the validation handler compares c1.Name against fromYear.Name. That comparison works whatever the value is, as long as the field and its Name stay in step. Location, size, TabIndex, mask, EditValue, TabStop, text and both event subscriptions stay exactly as they are. The Sjúkraskrá button keeps sharing m_rdbThrotabu_CheckedChanged.

Outside the designer, the EditValueChanging validation uses fromYear in several places. These are the four-digit range check, the error-clearing branches, the longer-date branch, and the Convert.ToDateTime parse. The load routine resets all type and form radios in one array, sets healthRadio.Checked from Tegundin, and assigns fromYear.Text from skra.FráÁr. The save routine does the reverse. All of these need the new identifiers, or the build fails. Those compile errors make the code references easy to find. String references are not caught by the compiler, though.

The test that types 1990 into the from box and 1985 into the to box looks the control up by the string "fromYear" through its s<TextEdit> helper. After the rename it has to use "m_tboFráÁr", otherwise the lookup fails rather than exercising the range error. I should also search for other string lookups, resource files and .resx entries keyed on the old names. Probably there are none beyond this test, but it needs a look.

The tests should show that behaviour is unchanged. With the paper mask, entering 1990 as from and 1985 as to should still set "Til ár er lægra en frá ár " on m_tboTilar. A valid range should clear both errors. Loading a record whose Tegundin is "Sjúkraskrá" should check the renamed radio, and saving with it checked should write that value back. The round trip of FráÁr through the renamed box should also be preserved.